The ConnectionBuilder constructors take parameters named dspm, ldsp and reserved, and the message argument is called bm in every overload, including the AltSessionFlags one. These names say nothing about what the values are for. The third argument is even called "reserved" although it is the component actually added to the request. Callers reading IntelliSense or using named arguments cannot tell source from target. Parameter names, the doc comments and the inline comment should describe each argument's role, with no change in behavior. Callers that use named arguments will need updating.

Every ConnectionBuilder constructor does the same thing. It optionally prepends or appends a message, sets Command to Message2.MessageType.Connect, calls Add with the two ChannelIds, calls Add with the ComponentId, and calls Finish. The names are the only problem. The ChannelId pair is dspm and ldsp, which are unclear abbreviations. The ComponentId is "reserved", yet it is passed straight to Add and is clearly used. The message parameter is "bm" for both Message2 and AltSessionFlags. Since the first ChannelId goes first into Add and the second follows, source and target fit the way the connection is built. I'll use component for the ComponentId, message for Message2, and headers for AltSessionFlags so the two overloads can be told apart.

I'm renaming rather than adding new overloads or wrapper types. The signatures keep their types and order, so positional callers compile unchanged and ref semantics are untouched. Only callers that use named arguments such as dspm: or bm: will break. I need to search the project for those, and probably also for any XML doc that cross-references the old names. The summary comment "bm is always prepended" and the inline comment about the prepend flag must be updated so they don't refer to a name that no longer exists. In the prepend overload, true still means Prepend and false still means Append.

A related cleanup elsewhere removes a redundant temporary in the little-endian loop of IdentifierListOption. It passes tmp directly to BitConverter.ToUInt16. That is also purely cosmetic.

For tests, I'd build a connection request with each overload and assert the serialized output is byte-identical to before. That means the same command, the same order of the source and target channels, the component following them, and the message placed before or after according to prepend.